Each tweak class names the current-user registry hive separately in every read, write, delete, backup save and backup load. Changing which hive a tweak targets means editing every one of those calls, and missing one would leave a tweak reading from one hive while writing or backing up to another. The hive should be declared once per tweak, with no change in behaviour today, so that retargeting later is a one-line edit.

In this Desktop tweak, `Effect` checks the DWORD through `RegistryUtilities.EqualsValue`. `Execute` either writes `EFFECT` or deletes the value. `Save` goes through `BackupUtilities`, and `Load` goes through `BackupUtilities` and then `RegistryUtilities.SetValue`. All six calls pass `RegistryHive.CurrentUser` literally. The Explorer byte-array tweak, the visual-effects mask tweak (which also touches `KEY_VISUAL_EFFECTS`) and the shutdown-timeout tweak repeat the same literal at every call site. That repetition is what makes retargeting error-prone. A per-class `ROOT` keeps the hive next to `KEY_NAME` and `VALUE_NAME`, so the key, the value and the hive are defined together.

I use a per-class constant rather than a shared one, because a later tweak might need a different hive while its neighbours stay in the current user. I still need to check that each class defines `ROOT`, and for now it should be `RegistryHive.CurrentUser`.

The backup is where I need to be careful. `SaveValue` and `LoadValue` take the hive, so backup entries are probably looked up by hive. If `ROOT` ever stops matching what an existing backup used, `LoadValue` would probably find nothing. In this class the `as int?` cast would then give null. The Explorer class's comment says `SetValue` deletes the value when given null. So the hive must stay CurrentUser here, and every call in a class, including the visual-effects pair, must use the same `ROOT`.

Tests should check, for each tweak, that `Execute(true)` makes `Effect` true and `Execute(false)` removes the value. They should also check that `Save` followed by `Load` restores the original value in the same hive.